The static collection helper used throughout the layout code has a name, `vu`, that says nothing about its purpose. Calls like `vu.yR(smallPages)` or `vu.jO(parts, …)` in the multipage splitting and merging code, and in the label-handling, embedding and path code, force readers to look up the helper to see that it checks and combines lists. The helper should have a descriptive name that marks it as a collection utility at every call site. Behaviour must not change at all: every layout result must stay exactly the same.

In this file the helper appears in a few fixed roles. `vu.yR(...)` works as an emptiness test. The page-joining loops run `while (done && !vu.yR(smallPages))`, and `MergeGraphs` returns null when `vu.yR(graphs)` holds. `vu.jO(target, source)` appends one list's contents to another. This is how the splitting code collects the results of `SplitByConnectors` and `SplitRecursively` into `parts` and `result`, and how it adds the parts to `pageGraphs` and `createdPages`. Elsewhere in the project a third member, `HM`, pops from lists used as stacks; a nearby comment speaks of "paired pops". None of this shows in the class name, and that is the problem.

I will rename the class to `CollectionOps` and leave its member names alone. Renaming `yR`, `jO` and `HM` too would read better. But it widens the change and mixes two kinds of edits, so I keep that for a separate step. The class name alone already tells a reader that these are collection operations, and the method roles are easy to infer from the call context.

The code suggests another route: drop the helper and use `List.AddRange`, `Count == 0` or LINQ directly. I am not doing that. I have not confirmed the helper's exact contract. It may accept broader types than `List`, treat null differently, or pop from a particular end, and `HM` in particular must keep its order for the paired stack pops to stay in step. Any small difference there could change page splits or label assignment. A pure rename keeps behaviour the same by construction.

The edit touches every caller, so it is more than this one file. The label-distribution code, the embedder traversal, the path computation and the subcomponent connector code all call the helper, some with explicit type arguments such as `yR<EQJ>` or `HM<EmbedderGraphNode>`. Those type arguments stay as they are; only the qualifier changes. The compiler will flag any call site I miss, which suits a rename. I still need to check two things. First, that no type called `CollectionOps` already exists in the namespaces involved, `zaldaNia.Layout.Multipage` and `W3` among them. Second, that using directives resolve it the same way `vu` resolved, so no call binds to a different overload. Any reflection or string-based lookup of the old name would also need a look, though I expect none.

There are no runtime edge cases beyond that, because argument order and values are untouched. The merge loops in this file stop once a pass makes no join or the emptiness check becomes true, and that logic is not touched. The two-part recursive splits still add both halves in the same order.

Tests should show that nothing changed. The existing multipage and hierarchic layout tests should pass with identical output. It is worth adding small unit tests on the helper that fix the behaviour callers rely on. The emptiness check should be true for an empty list and false otherwise. The append should add source items at the end in order. The pop should return items from the end, so a later method rename can be checked against them.